A valve can come back with some of its parameters unset, for example after it is read back from XML or built from partial quote data. When that happens, checking whether the valve or one of its smaller parts is customized throws a null reference error instead of giving an answer, and it stops the whole quote export. Putting a valve through the XML serializer also trips over its list of all parameters. An unset parameter should count as "not customized", and a valve should write out and read back cleanly, because customization checks decide which buyout or lookup path a line takes.

Right now `Valve.isCustomized()` is one long chain of `||` calls, each of the form `this.valvetype.IsCustomized()`, running across every valve parameter field from `valvetype` to `outletcontactfinish`. The smaller item class further down does the same with `Model` and `BodyMaterial`. Each call dereferences the field directly. So if one of those roughly fifty `Parameter` references is null and no earlier term has returned true, the method throws before it reaches a result. It can only answer `false` when every parameter has been filled in.

The cause is that these are plain auto-properties or fields with no guarantee of a value. A valve that came out of deserialization, or that a reader only partly filled, can leave gaps. Other call sites are meeting the same problem: the switch item's `isCustomized()` and the buyout lookups in the Db code are moving to `?.` on `model`, `switchvoltage` and similar fields. This file should follow the same convention so that every customization check in the project treats a missing parameter the same way.

I'm writing each term as `this.x?.IsCustomized() == true`. A null parameter then gives `false`, which is the right meaning: nothing was set, so nothing was customized. The short-circuit `||` still stops at the first true term, so the order of evaluation stays as it is now. One alternative is to give every property an empty `Parameter` up front so that nothing is ever null. But that spreads through constructors, and the serializer can probably still assign null or skip the initializer path, so it is more fragile than guarding at the point of use. I'd also rather not rewrite the chain as a loop over `Parameters`. The dictionary behind it may not hold exactly the same set as the fields this method lists, and changing which fields count is out of scope. `?? false` would work just as well, but `== true` matches what the other files use.

The second part is `Parameters`. It is a getter-only `ICollection<Parameter>` that returns `parameters.Values`. The XML serializer treats a public collection property as something to write and, on read, to fill by calling `Add`. A dictionary's value collection does not support adding, so deserializing a `Valve` probably fails or behaves badly. On write it would also emit every parameter a second time next to the named properties. The property is a computed view, not data, so I'm marking it `XmlIgnore`. Code that reads `Parameters` in memory keeps working.

Edge cases: a valve where every parameter is null should now return `false` from `isCustomized()` and not throw. A valve where only one of the later fields, such as `outletcontactfinish`, is set and customized should still return `true`, because the earlier nulls must not stop the chain. The small item with only `Model` set needs the same behaviour. I still need to check whether `Parameter.IsCustomized()` itself can throw on a half-filled `Parameter`, and whether other callers of these methods assume non-null fields after the call returns.

Tests should pin down three things. First, `isCustomized()` on a freshly built valve with unset parameters returns `false` without an exception. Second, one customized parameter set late in the chain flips the result to `true`. Third, a valve serialized with `XmlSerializer` deserializes again without error, and the XML does not contain a separate `Parameters` element. The existing round-trip test for `XmlFileData` and the serialization test for `UserAccy` are a good model for that last test.